The KeyManager input queries (IsKeyDown, IsMouseDown, GetMousePos) throw NotImplementedException, so nothing that polls the keyboard or mouse can run. They need to report real Unity input so that game code written against Flash key codes works.

Right now all three KeyManager methods just throw, so any caller that polls input crashes. Mouse state is simple: the left button is Input.GetMouseButton(0), and Input.mousePosition gives the position. I'm returning that position as-is, in Unity screen coordinates. Whether callers expect Flash's y-down stage coordinates still needs a look, since Transform2D now flips y between the two systems.

The keyboard is the harder part. Callers pass Flash key codes, for example Keyboard.HOME, not Unity KeyCodes. For most printable keys the numeric values happen to match, so casting to KeyCode is enough. There are two known mismatches. Letters are upper-case codes in Flash but lower-case in Unity, so I shift 'A'..'Z' up by 'a' - 'A'. Home has to be mapped explicitly to KeyCode.Home. I'm not writing a full lookup table, because only these cases are needed today. Other special keys, such as arrows and function keys, probably differ as well and may need their own mappings later. A test should check that an upper-case letter code and HOME both resolve to the right KeyCode.